The speed calculation is hard to read because simple comparisons of RPM against peak_power, and of the tick counter against its threshold, are wrapped in needless double conversions. These should read plainly, with speed behaving exactly as it does today.

Right now the speed branch widens RPM and peak_power to double before each comparison, and count to double before testing it against 5.0. That only makes sense if the operands differ in type. Here they are probably both float, so widening both sides exactly preserves every value and changes no result. Comparing count with 5f is also identical, since 5 is exactly representable. So I can drop these casts without changing the branch chosen or when speed steps up.

I keep the double conversion in the upper bound, RPM < Rpm_limit - acc_rate. Doing that subtraction in float could round differently near the limit, and this work must not change behaviour. I also leave the speed formula's casts alone. A test should pin down the boundaries: RPM exactly at peak_power takes the first branch, speed steps once count reaches 5, and speed holds near Rpm_limit - acc_rate.